When I click in the notation (the move list in the game view) and then press the Left or Right arrow key, nothing navigates through the moves. After clicking a move, the arrow keys should step backward and forward through the game, as users would expect from a move list.

The game control already handles key presses and marks them handled, but two things keep the arrows from reaching it. First, picGame1_MouseDown finds the label under the cursor without ever giving the control focus, so the keystroke goes to whatever held focus before. Second, even with focus, Left and Right are normally treated as dialog navigation keys and consumed in preprocessing, so they never reach the key handler. I plan to call Focus() at the start of the mouse-down handler and override IsInputKey so Left and Right count as input keys, leaving every other key to MyBase.IsInputKey. This is less work than hooking keys at form level, and it keeps the behaviour inside ctlGame.

The test has to pin this down without a window manager, where SendKeys has no active form. So it invokes OnMouseDown on picGame1 at its bottom-right corner and builds a WM_KEYDOWN for Keys.Left. If the control is focused and PreProcessMessage does not consume the message, the test passes it to WndProc, which follows the same path as the message loop. The test then waits for curGame.currentGameTreeNode to become 1.